The `DefaultValue` attributes on the localization extender properties (Property and ResourceId) spell out a null default with an explicit string cast that adds nothing and reads as clutter. They should state the null default plainly, with exactly the same designer behaviour as today.

Right now `GetProperty` and `GetResourceId` carry `[DefaultValue((string)null)]`, and the Control-based `GetResourceId` in the other extender does the same. The cast exists to pick a `DefaultValueAttribute` constructor. A bare null literal converts only to the reference-type single-argument overloads, string and object, and C# prefers string because it is more specific. So `DefaultValue(null)` binds to the same string constructor, and the cast is redundant. It is probably also flagged by the redundant-cast analyzer.

I only drop the cast; I don't switch to `DefaultValue("")` or remove the attribute. Either would change what the designer treats as the default, and with it reset and serialization behaviour. I apply the same edit to every extender that has this pattern so they stay consistent. A test should confirm that each attribute's `Value` is still null and that the property grid's reset and should-serialize behaviour is unchanged.